A workflow control that is turned into a database record and then read back does not come out the same. Its colour is lost and it comes back hidden. A real field loses its decimal count. A decimal field's decimal count is never stored. List entries lose their "default" mark. As a result, a form definition saved from controls built in code looks and behaves differently once it is loaded again. Every control type should keep all its settings through a save-and-load round trip, so that a form can be stored without quietly changing.

The record constructor that takes a WorkflowControl copies the shared fields: Id, control type, FillEntireRow, ControlPositionedInNewLine and others. It never sets DKO_Color or DKO_Visible. The reader assigns result.Color from ce.DKO_Color, so a record built from a control stores colour 0. The visibility column stays 0 as well, so the control loads back hidden. The per-type branches have the same kind of gap. There is no DecimalWorkflowControl branch, so its NumberDecimal is never written. The ListWorkflowControl branch builds ControlElement values with ControlId, Id and Name but leaves out IsDefault. On the read side, case 2 (real) sets only ColumnName, even though the writer stores NumberDecimal for real fields.

I want to fix each gap where it occurs, not rework the mapping. In the constructor I'll set DKO_Color straight from workflowControl.Color, and DKO_Visible as a byte, 1 or 0, from the bool. I'll add a DecimalWorkflowControl branch that writes NumberDecimal and returns, in the same style as the real branch next to it. The list conversion will carry IsDefault through. In the real case of the reader I'll read DKO_NumberDecimal with "?? 0", the same way the decimal case already handles null. The comment on that case should say that null becomes 0 for real fields too. The old comments that describe these gaps have to go, because they will no longer be true.

One edge case is order. The decimal branch has to come before any branch that might match a base type, and the type checks here return early, so its position matters. A null DKO_NumberDecimal on a legacy record should load as 0 rather than throw. The visibility byte should only ever be written as 0 or 1.

A test should round-trip every control type through ControlEntity and check two things. First, that the common fields come back the same: Color, Visible, Position, IsRequired, ShowInList and ControlPositionedInNewLine. Second, that each type's specific settings survive: NumberDecimal for real and decimal, DateAndTime, the list ComboType and search mode, and the IsDefault flag on each list value. It should also confirm that the record's DKO_DCTId matches GetControlType().